The notifier code has accumulated misspelled and misleading local and parameter names. In the application base class, the settings-change handler's parameter is called "properyNames". A local is named "receiveNotificationForDownloordedFilesEnabled". The MS Connect service is held in a variable called "msiConnectService", which reads as if it relates to MSI installers. Sibling notification and promotion classes have similar typos and stale names. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is correctly spelled, accurate names with identical runtime behaviour.

In NotifierApplicationBase, GeneralOfficeSettings_PropertiesChanged takes the changed property names in a parameter spelled "properyNames". It checks whether ReceiveNotificationForDownloadedFiles is among them. If so, it stores the result of GetReceiveNotificationForDownloadedFiles() combined with watchedFolders.Count > 0 in a local whose name misspells "Downloaded". It then tries to start the received-files notification service if the feature is enabled and the field is null, or stops it and clears the field if the feature is disabled. MsConnectInitFinished fetches IMSConnectService from the service locator into "msiConnectService". It passes that to StartPromotionsIfAllowed and to the firebaseNotifications constructor. The "msi" prefix is simply wrong for an IMSConnectService instance, and the other two names are plain typos.

The fix is a pure rename: "propertyNames", "receiveNotificationForDownloadedFilesEnabled" and "msConnectService". Conditions, the await of TryStartReceivedFilesNotificationService, the Stop and null reset, and the constructor argument order all stay as they are. I'm keeping the change to names only rather than also restructuring the handler. The parameter is private to an async void event handler, so renaming it can't break callers. If delegate subscription to PropertiesChanged uses a named signature elsewhere, that still needs a look, but parameter names don't affect delegate compatibility.

The same cleanup goes across related files. RemoveObsoletePromoitonsImages appears in two promotion downloaders, and its call sites must be renamed in step. GetAppsWithMaximazedWindow is public static on the activation checker, so any other callers of it need updating, probably found by a solution-wide search. ModuleLauncher's LaunchNewApp parameter gets an accurate name. The DiagnosticProcess alias goes, provided Process resolves unambiguously there. The received-files notification gets clearer local names for the separator index and style. No behaviour changes, so there is nothing new for a test to pin down. A successful build plus the existing tests confirm nothing was missed.